The farm's business loop has no end-to-end coverage in the headless test host. A player buys a business in the journal's business tab, taps a free building zone, confirms in the build window, and later collects income from a cloud over the building. None of that is checked today, so a break anywhere along the chain goes unnoticed until someone plays the game. We want a scenario test that walks the whole flow: the price is charged, the building stands on the chosen zone, the cloud appears only once its time has passed, and the tap pays out. The test must also log no errors.

The existing tests in this class go into the farm, accept the opening dialogue and drive the UI through Program.Click and UnityHost.Run or RunSeconds. They then check currency through GameController.Instance.GetCurrency and assert that _errors stayed empty. Nothing covers the business flow yet. The host builds its level scene from a fixed list of root objects: GameController, CameraController, QuestSystem, ActionManager, DailyBonus, Locations and BuildingZones. Analytics is not on that list. Business purchase or collection probably reports to analytics, so in the host that path would probably log an error or fail. I'll add Analytics to the list of level scene objects, placed just before Locations, so the scene looks more like the real one.

For the scenario I reuse the pattern the other tests use. I complete a Match-3 level with a 20-coin reward so there is money to spend, and record the balance. Then I open the journal and press Buy on the first business slot. The zone tap can't be a named click, because the building zones are world objects. So I take BuildingZones/Zone1, project its position with Camera.main.WorldToScreenPoint, and send a "tap x y" command. I format it with FormattableString.Invariant so a culture with comma decimals doesn't break parsing. Confirming goes through the build window's ConfirmButton.

After building, the test checks several things. The balance drops by 10. The Bakery item from BuildManager is in the Built state. Its building sits exactly at the zone's position. No cloud exists yet, which catches a cloud that shows up too early.

I won't wait out the real timer. I cast the item to TimedBusinessItem and move startTime back by 600, then run two frames. The cloud should now exist, and its info text should read "5". Clicking it and waiting should add exactly 5 coins and remove the cloud, so a second collection isn't possible from a cloud left behind. These values, the 10-coin price and the 5-coin income, are probably set by the Bakery's data, and the test pins them. If they change later, the test should change with them. Finally, the _errors check proves the flow logs nothing along the way, which is also how the missing Analytics object would show up.